Several entries in the main window's menus do nothing when clicked: Channel Manager Rates, the DVAT 31 VAR report, the Email report, the GB2B accounts report, the Service B sales report (item 4), and the sale-tax and sub-ledger integrity items. Users see the menu entries but get no form. Each should open its screen inside the main window, like the other menu items. The sub-ledger integrity entry in the TA window should also open that screen inside that window. Opening any of them should raise no messages.

Today these ToolStrip items exist in the main window's designer, but nothing in HMSMain handles their Click events, so PerformClick has no effect. The fix is to give each one a Click handler that calls LoadForm with its form. The items already have checks elsewhere should keep them here: Frm_ServiceBSalesReport behind PWCheck(46…) and Frm_SaleTax behind PWCheck(15…). I could leave some entries as placeholders, but users reach these reports only through the menus. Handlers that follow the existing LoadForm pattern keep the forms as MDI children and let CloseAll close them.

Frm_SMSReport2 is the tricky case. It is shared by the SMS report and the Email report, and the global G_SMS2 tells it which mode to use. If only the Email handler set the flag, then opening Email and then SMS would leave the SMS form in email mode. So the Email handler sets G_SMS2 to 0 and the existing SMS handler must set it to 1. The password checks also matter for the test. The test asserts that Harness.Messages is empty, so the harness user has to pass PWCheck 46 and 15 without a prompt. I still need to confirm that. I also need to check whether the TA window's ToolStripMenuItem18 is already wired to Frm_SUBGL_Integrity, or whether it needs a handler too.

For the tests, I extend the existing menu test with a table that maps each menu item to its expected form type. For each entry it clicks the item, pumps messages, and asserts that an MDI child of that type exists. Matching by type does not depend on how the default form instances are reached. One of these forms probably expects a restaurant company row when it loads, so the test first inserts a restco row with channel 1. The test then checks that CloseAll still leaves no children. In the TA test, clicking ToolStripMenuItem18 should put Frm_SUBGL_Integrity among TA's own MDI children.